The distance helper that the fitness code calls is named as if it returns a squared distance. It actually returns the plain XY distance and ignores z. The comments in the fitness routines repeat the wrong idea. They say the distance term grows with the square of the miss and call the 1.5 cut-off a squared distance. One comment even argues with itself mid-sentence about the time-outside penalty. Anyone tuning the fitness weights or that threshold is misled. I want the helper's name and these comments to describe what the code really computes, and I want no change in behaviour.

The body evaluation routines call `Generate.GetSqrDist` in three kinds of places: to set `originalDistance` at the start of each routine, inside the flight loop to decide whether the craft is outside the target area (`dist > 1.5f`, which adds 0.03 to `timeWithin`), and in the final fitness sum, where the distance is weighted by 4. The helper itself returns `Mathf.Sqrt` of the `sqrMagnitude` of the XY difference. That is an ordinary Euclidean distance in the plane, with z dropped. Its own summary already warns that it is not the square despite its name. So the numbers are fine, and only the name and the comments built on it are wrong.

The comments in the first routine make this worse. They say the fitness term grows with the square of the miss, and they call the 1.5 threshold a squared distance. Someone adjusting the weight of 4 or the 1.5 cut-off would reason about a quadratic penalty that does not exist. Another comment, on the `timeWithin *= 10` scaling, contains a stray "gives 0.6 after scaling? No:" aside. The point it means to make is that 2 seconds outside the target adds 20, and that lower fitness ranks better because selection sorts ascending.

The code suggests two ways to bring the name and the behaviour into line. One is to make the helper actually return the squared distance, which would match its name. That changes behaviour everywhere. The distance term in fitness would become quadratic, the 1.5 threshold would effectively become about 1.22 in plain units, and the camera code's comparison against `fMinForce` would shift too. Evolved populations and tuned weights depend on the current numbers, so I am not doing that. The other way is to rename the helper to `GetDist` and rewrite the comments so they say the distance is plain XY and the term grows linearly. I am taking the rename.

A rename means every caller has to move with it, or the project will not compile. In this file that covers the initial `originalDistance` in each routine, the loop checks, and both fitness expressions, including the bomber variant that adds `bombDropAccuracy`. It also covers the routine where `target` may be null. That call sits behind the `target != null` guard, and the guard stays as it is. Outside this file, the camera manager's pull-assist check calls the same helper and needs the new name. I will search the whole project for any other callers rather than assume these are the only ones. I am also doing some small, unrelated naming cleanups alongside this: the neural layer's `gm` list becomes `neurons`, and the per-GA count in `mergeGA` becomes `perGA`. They are renames only, with no change in logic.

The comment fixes need care so they stay accurate. The 1.5 threshold is a plain distance. Scaling `timeWithin` by 10 turns 2 seconds outside into 20. The fitness term for distance is linear in the miss. I will remove the self-contradicting aside and keep the note that lower fitness ranks better because selection sorts ascending.

A test should pin down the helper's contract. `GetDist` between (0,0,0) and (3,4,z) should be 5 for any z, so the result is not squared and z is ignored. Equal points should give 0. A fitness comparison for a fixed final position should give the same value before and after the rename, which confirms that nothing but names moved.